In a battle, touching another boat does nothing. The player can only pick a target with the target buttons, not by tapping the enemy. When the player's boat sinks, the camera turns observer, but the HUD does not become a spectator view. There is no way to step through teammates' boats, and the exit button does not take the player back to the hub.

Wanted: a touch on a boat locks it as the target, and a second touch frees it. After sinking, the player can follow teammates with a Next button and leave for the hub with the exit button.

The battle tests already cover targeting through the skill icon and the "NextTargetButton". They also cover the sinking case, where the boat goes down under bot fire, the camera turns observer and the kill feed names a bot. Neither test touches a boat directly, and neither checks what the HUD offers once the player is dead. So I am extending the existing tests rather than writing new ones. The setup that gets a facing enemy, or a sunk boat, is already there, and that setup is the expensive part.

For targeting, I use the boat the test calls Facing. I find a ClickableShipPart among its children, which is probably the name label on its indicator. I touch it and assert that Targeting.CurrentTarget on the own boat is that boat. I touch it again and assert the target is null. The existing NextTargetButton check then runs from a cleared target and should still land on the same boat. That tells me the toggle leaves no odd state behind.

For spectating, once the kill feed line is checked I expect these things:
- The "Observer" panel exists.
- "Controls" is gone. This matters because the dead player must not keep the stick and fire buttons.
- Touching "Next" moves ObserverCameraController.Current onto a boat that is not Own and whose player shares InstanceController.Instance.PlayerTeam. I pass watched.name as the failure message so a wrong pick is readable.
- Touching "ExitButton" eventually brings the scene to Hub with the hub shown. I wait with game.Until rather than asserting at once, because leaving the instance is probably not immediate.

I also update the test's summary so it says the HUD turns to spectating.